The message box, notice and tutorial task classes call Unity's Destroy without qualifying it, so they only build while their base classes inherit it from Unity's object type. They should keep removing their spawned UI objects whatever those base classes derive from.

In GDMessage, three paths call a bare Destroy on _MessageUI whenever it is non-null. The clearing path also empties _MessageParams and then sets _MessageUI to null. The OK and Cancel paths then go on to check _MessageOK or _MessageCancel. A bare Destroy only resolves through inheritance from UnityEngine.Object. The base classes, GDBase and Task, are probably moving away from being MonoBehaviours, so these calls would stop compiling or resolve unexpectedly. That needs a check against the base class definitions. Writing UnityEngine.Object.Destroy works no matter what the base class is. I prefer it to adding a Destroy helper to each base class, because a helper hides the Unity call and has to be repeated for every base.

Behaviour does not change. Destroy is still deferred in the same way, and the null checks and surrounding logic stay as they are. The same fix applies to GDNotice's close path and to the guide objects in Task_10 and Task_12. I also need to check the rest of the project for other unqualified Destroy or Instantiate calls. A test should confirm the project compiles, and that closing a message with OK or Cancel removes its UI and runs the callback. It should also confirm that dismissing a notice drops it from _NoticeList and destroys its object.